Loading a save leaves the tutorial silent. The player sees no current tutorial message, even when a tutorial step or a quest introduction was open when the game was saved. After a load, the player should see the current main tutorial step again, and the start message of any quest that has not begun yet. This matches what a new game shows, so a player who resumes is not left without guidance.

At present the message panel, the next-step panel and the queued messages are shown only as a side effect of advancing a step. NextStep increments tutorial.TutorialStep and then runs the display logic inline, starting with the Controls check that shows nextStepPanel. A load restores the step values but never goes through that display code, so nothing reappears. I'll move the display part of NextStep into its own private method and have NextStep call it. I'll also add a public entry point that SaveManager calls right after MyPlayer.Load. Calling NextStep itself on load would wrongly advance the step.

The new entry point clears queued messages and hides both panels first, so that state left over from before the load doesn't stack up. There are a few cases. If the step is still None, the save was made before the first step, so I'll advance it the way a new game does. Otherwise the step is re-shown only when tutorial.isEnable is set. Each quest sequence (Apple, Energy, Rope, Bonfire, Hunt, Dino) that is still at START gets its "Start" message again. A test should start a new game and wait for the save. It then closes the panel and loads. The panel should be active again and show the #TutorialMain_Start text.